Opening any menu that uses tabs, the footer buttons or the scroll bar crashes at once, because the navigation tab rows, the footer Up/Down/Save layout, the menu scroll bar, the effective scroll speed and the Interface settings page are still stubs that throw "issue 5". Users need working tab rows that stack when tabs are nested. They need a footer whose Save button appears only when a page offers an action, and a draggable scroll bar. They also need an Interface page to toggle HUD, markers, notices, sounds and animation and to set a clamped menu scroll speed, all saved to config right away. Switching quests should also clear any pending quest deletion.

Today NavTabs, ResetNavigation, FinishNavigation, SetFooterAction, EffectiveScrollSpeed, CreateScrollBar and InterfaceSettings all throw NotImplementedException("issue 5"). Every menu that builds tabs or a footer, and the menu scroll setup itself, throws at the first call, so these are plain missing pieces rather than a logic bug. The surrounding helpers (Node, Bounds, MakeButton, Label, Btn, ToggleField, Number, ImageAt, Stretch) plus fields like navigation, navY, footerAction, footerUp/Down/Save and scrollArea give me the building blocks, so I'll compose them rather than invent new layout machinery.

For tabs I want nesting to work without the caller tracking positions. Each NavTabs call creates one row anchored to the top of the navigation node at offset -navY, 40 px tall, then bumps navY by 44. Buttons split the row evenly by index fraction with 2 px insets. I copy labels[i] into a local so the click closure doesn't capture the loop variable. The callback calls onSelect and then MarkUiDirty so the rebuild happens through the normal path. ResetNavigation destroys the old rows, deactivating them first so they don't render or lay out this frame while Destroy is pending. It then zeroes navY and clears footerAction.

FinishNavigation runs once all rows are known. It sizes navigation to 75+navY below the top, and it pushes scrollArea and, if present, scrollbarTrack down by the same amount. Both keep a 60 px bottom margin for the footer. The footer split is 0.4 when a footer action exists and 1 otherwise. Up and Down each get half of the split, and Save takes the rest and is only active with an action. SetFooterAction stores the action, sets footerSaveText, and activates Save. Save's click handler probably invokes footerAction elsewhere, and I still need to check that. The ordering matters: a page that calls SetFooterAction after FinishNavigation would show Save without the layout split, so pages should set the action first.

For scrolling, I'd rather use Unity's Scrollbar and wire it into menuScroll.verticalScrollbar than hand-roll a drag handler. ScrollRect then keeps handle and content in sync both ways. The track sits in the 42 px right margin, between -38 and -16 from the right edge, with a sliding area inset by 2 and a bronze handle set as the targetGraphic. The direction is BottomToTop to match ScrollRect's vertical normalized position. EffectiveScrollSpeed clamps the config value to 1..200 so a hand-edited cfg can't give zero or absurd sensitivity.

InterfaceSettings shows toggles for the existing config entries: HUD, markers, quest helper pins, notices, level effect, quest sounds, level-up sound and NPC animation. It writes each value straight to its ConfigEntry, which persists to the .cfg file. The scroll speed Number uses bounds 1..200, writes the entry, and immediately reapplies menuScroll.scrollSensitivity so the change is felt without reopening. Separately, ResetQuestSection should also clear deleteQuestId so a delete confirmation doesn't carry over to another quest.

Tests should pin down several things. Two NavTabs calls leave navY at 88 and offset the scroll area accordingly, and ResetNavigation returns it to 0 with no footer action. Save is hidden when there is no footer action, and with one Up/Down occupy 40% of the footer. EffectiveScrollSpeed clamps 0 to 1 and 500 to 200. Finally, ResetQuestSection empties deleteQuestId.